In the pharmacy chat, a message that has both text and image attachments shows up wrong. The text bubble repeats once for every attachment, and the images never appear as image items. Each such message should show its text once, above the first image, followed by every attached image in order. Messages that have only images should look as they do today. Right now users see duplicate text and no pictures.

Inside the attachment loop in this chat-building code, the branch depends only on whether `message.Body` is null. When there is a body, every iteration adds a `PharmacyMessage` item. Only when the body is null does an iteration add a `PharmacyImage` item with `attachment.GetPath()`. So a message with text and N attachments yields N copies of the text item and no image items. The body and image cases exclude each other, but they should add up. I also considered hoisting the body item above the loop. However, that block sits after per-attachment setup in the loop body and reads values like `displayLocalTime`, `DisplayImage` and `DisplayInitials`, which are probably computed there. Moving it would mean duplicating or reshuffling that setup. A local `bodyShown` flag, set the first time the body is emitted, keeps the existing flow intact.

With the flag in place, the body item is added on the first pass only. Every pass then falls through to add the `PharmacyImage` item, so the image branch is no longer an `else`. The image item still carries `Text = message.Body` as before. When the body is null, the result is unchanged: only image items. A test should build a message with a body and two attachments and check the items added to `ListOfMessages`. It should expect one `PharmacyMessage` followed by two `PharmacyImage` items, each with its own `AttachmentID`. A body-less message with attachments should yield only image items.